The offline helpers that gather photo, thumbnail and file paths from task items, checklists, templates and control-plan registrations can only be called as plain static methods today. Callers have to wrap the collection, as in OfflineUtilities.GetPhotos(checklists). We want to call them directly on the collection or object, matching how the other utility helpers in this namespace are being reshaped. Existing calls and their results should stay the same.

Right now OfflineUtilities is a plain non-static class holding only static helpers. GetThumbnails takes an IEnumerable of TaskOfflineItem, GetPhotos has overloads for a List of Checklist and for an APP_ControlPlanRegistration, and GetFiles takes a List of ChecklistTemplate. To support calls like checklists.GetPhotos(), the methods need a this modifier on the first parameter. C# only allows extension methods in a non-generic static class, so OfflineUtilities has to become static. Before relying on that, I should check that nothing instantiates the class or inherits from it. The same conversion is probably happening in the other utility classes under Field.Utilities.

The behavior stays the same. The null-coalescing in the list overloads still returns an empty list, and the registration overload still checks for null first. Extension methods can be invoked on a null receiver, so null handling matters here. GetThumbnails loops with foreach and never checks for null, so a null receiver will still throw there. The method groups passed to SelectMany still resolve against the element types. A test should confirm that both call styles give the same lists, and that the list overloads return an empty list when the receiver is null.